When a query value cannot be converted, for example `setusethunk` called with `value=maybe`, the JSON/JSONP host has no defined answer. The client should get a plain error status, and the host should keep serving later requests. Without that, one malformed call can disrupt the whole service.

The custom encoder's `Write(Message)` assumes every outgoing message is a normal reply. It looks up the JSONP property and the body format and then serializes the body. A fault is different. WCF raises one when a query string value such as `value=maybe` cannot be converted to the operation's parameter type, and the encoder has no way to write it. So that path probably breaks rather than answering. My plan is to check `message.IsFault` first and return an empty byte array. WCF then sends the empty body under the error status it gives a fault. I considered building a JSON error payload instead, but faults don't map onto the JSON/JSONP shapes this encoder writes.

The test sits inside the existing host test, next to the other GET calls. It sends `setusethunk?session=&value=maybe` and expects a `WebException` whose response status is `InternalServerError`. The requests that follow (`abc/filters` and the OPTIONS preflight) still have to succeed, which pins down that the host keeps working after the bad call.